After a Z close, the X/Z window tries to close itself a second time even though the drawer-count form already closes it once the count is saved. The window should close once, through a single path, for both X and Z closes, on every platform.

Today btCerrarSesion_Click opens frmCerrarSesion through NewForm, passing 1 in X mode (_modo = 0) for a partial close and 0 otherwise for a full Z close. Once saved, that form also closes this one. Afterwards the handler checks SesionAbierta() and, if no session is open, calls Close() again. The summary comment explains this as a workaround for Mono ignoring Close on a form that has a modal form over it. That leaves two code paths that close the same window. The second call probably reaches an already closed, and perhaps disposed, form, and it hides whether the first close actually works.

I am dropping the fallback and the Mono sentence from the comment, so that frmCerrarSesion is the only thing that closes this form. I still need to confirm that its close now takes effect under Mono, probably through NewForm or frmCerrarSesion itself. Tests should cover three cases. After a saved Z, the window closes exactly once and nothing throws. After an X, the window behaves as frmCerrarSesion decides. When the count is cancelled, the session stays open and the window stays up.